The test comments in this file open with short codes such as "B20, B19:", "A2:" or "A15, B14:". These codes point to an outside checklist that readers of the tests do not have. For someone new to the code they are noise, and once that checklist changes or is gone they will mislead. Each comment already says in plain words what its test checks, so the codes add nothing. I want them dropped from every test comment in this file, leaving only the description, so the comments still make sense on their own. Test behaviour must not change.

Each [Fact] in this test class carries a one- or two-line comment. Many start with one or more item codes, such as "B17:", "A12:", "A8, A9:" or "B18:". After the code comes a plain sentence on what the test checks, for example that «Конфигурация АРМ» writes the changed setting into Arm.cfg, or that «Превышения» lists half-hours over the peak-zone limit. The codes are the only part that means nothing without outside context.

They are an index into a list that lives outside the code. Anyone reading the test sees "B21:" and either hunts for that list or ignores the code. The sentence after it already names the menu item, the window and the expected outcome, which is what a maintainer needs. If the list is renumbered, the codes turn wrong without anyone noticing, and no test fails. So they are worth taking out.

I considered replacing each code with a fuller reference, or moving the mapping into a trait attribute on each test. Both keep the link to an external document. A trait also changes test metadata and how runners filter tests, which is more than a comment cleanup should touch. The simplest change is to delete the prefix and capitalise the first word where the sentence now starts lowercase. "a tree filter" becomes "A tree filter", "the legend button" becomes "The legend button", and "saving a point's properties" becomes "Saving a point's properties". Comments that now begin with a «…» menu name stay as they are.

A few cases need care. Multi-line comments, such as the refresh test, the tree-filter test, the event journal test and the user-plugin test, keep their second line unchanged, so the wrapping must still read as one sentence. Comments with two codes, such as "A15, B14:" and "B20, B19:", lose the whole prefix together with the comma and colon. I must not touch identifiers or strings that only look like codes. The test names, the inline data and the SQL strings in the other test files contain things like 'Test C22' and 'Test C34', and the half-hour comment mentions "MAINSOURCE 10 + the page's channel 1 = 11". Those are data, not prefixes, and stay.

The same prefixes appear in the sibling test files: the C-coded program tests, the M-coded ManualJobTests, and the A-coded scheme tests. Cleaning only this file would leave the suite inconsistent, so I apply the same rule there. In one ManualJobTests comment the prefix is part of the wording ("M8 with «Копія в осн.» of the half-hour page: …"), so that sentence has to be rephrased as "With «Копія в осн.» of the half-hour page, …". Other test files outside the ones I listed probably carry the same codes too and still need a look.

Nothing executable changes, so no new test applies. What has to hold is that the project still builds and every existing test passes with the same names and data. A final search for a leading capital letter plus digits and a colon at the start of a test comment, such as "A1:", "B12:", "C22-C28:" or "M15:", should find nothing left.